Setting a DPR500 channel's trigger source to SLAVE can throw a null reference exception when another channel has never been created through GetChannel. That channel cannot be subordinate, so the check should treat it as not being one. The setting should then apply instead of crashing.

When IsDPR500 is set and the requested source is TRIGGER_SOURCE.SLAVE, the setter walks m_channels to enforce that only one channel is subordinate. At the first entry that differs from the argument, it reads that entry's m_lastKnownTriggerSource and breaks. The existing comment already admits that entries may be null if GetChannel was never called for them. A null entry differs from any real channel, so it is the one picked, and dereferencing it throws. A channel that was never made has never been set to SLAVE, so the right answer is false.

I'll add a null test into the same boolean expression rather than skipping nulls and moving on. Skipping would change which channel is examined and alter the "first differing channel" rule. I'll update the comment to say that a null entry is not subordinate. A test should build a DPR500 where only one channel has been obtained, set it to SLAVE, and expect no exception. A second test should check that a real sibling already on SLAVE is still detected.